The automatic testplan gets chamfer steps wrong. A chamfer dimension holds a linear part and an angular part, and their order varies, but the chamfer step's Angle ends up with the length and its Distance with the angle. Both fields should be correct whichever order the parts come in, so generated chamfer steps carry the right angle and length.

When building a chamfer step, the code reads the display dimension's two parts into dimension1 and dimension2. If dimension1 is of type swDimensionParamTypeDoubleLinear, it swaps them. After that, dimension1 always holds the angular part and dimension2 the linear part. The comment above the swap says the reverse, and the reads follow the comment: Angle is taken from dimension2.GetValue3 and the length from dimension1. So the angle gets the linear value and the length gets the angular value in both orders. The swap is right; the comment and the two reads are wrong. I will fix the comment and read Angle from dimension1 and the length from dimension2. Changing the swap instead would also work, but it would then disagree with the branch condition that tests dimension1 for the linear type.

The angle-unit handling after the length read stays as it is. A test should build two chamfer dimensions, one listing the length first and one listing the angle first, run CommandCreateAutomaticExecute, and check that each gives a TestStepChamfer. Each should have Angle 45 and the Distance the step computes from a 1.414 length, which the test expects to be 1.0.